When a tutorial level's last goal is reached, its coroutine does not stop. It runs on into the current level's ball reset after the state has already moved to the next level. The early exit should fire on the state the game actually advances to, so the next level starts cleanly.

Two goal loops in the tutorial coroutine record ballStartPosition and then test currentState to decide whether to yield break. The first loop, after FreePlayTutorial(), tests for ALLCONSTRAINT. The level 6 loop, after starting SuperHeatedTutorialCoroutine(), tests for NOT_IN_TUTORIAL, and the existing comment admits level 6 never sets that state. So that exit is dead, and once the third goal moves the state on to level 7 the loop carries on into the ball reset below it.

I'll keep the existing early-exit structure and only correct the state each one compares against. Level 6 should check SUPER_CRITICAL, the level 7 state the third goal sets. The first loop should check WORK_INTRO, which is probably what its level advances to; its handler still needs a look to confirm that. I would rather fix the comparisons than restructure the loops.

A test should finish level 6's third goal and check two things: currentState is SUPER_CRITICAL, and the ball has not been snapped back to level 6's start.